The summary-panel code for buildings (in the edificios namespace) casts `fundoSumario.image` with `as Image` before passing it to `Graphics.FromImage`. That cast is now redundant, and it hides whether a null could get through. The code should pass the image directly, with drawing behaviour unchanged, so the call is clearer.

The method builds the two labels, `strQtdLucro` and `strQtdAlimentos`. It creates a temporary `Graphics` from `fundoSumario.image` to measure them, then creates a second `Graphics` on the same image to draw them with `solidBrushFundo`. Both calls write `fundoSumario.image as Image`. If `image` is probably now typed as `Image` or a subclass such as `Bitmap`, the `as` does nothing except add noise. It would also turn a type mismatch into a null that only fails later inside `FromImage`. Passing the field directly makes the compiler check the type.

This only works if the member's declared type is already assignable to `Image`. That depends on how `fundoSumario`'s class declares `image`, which is probably part of the related changes, so I still need to confirm it. I am keeping both call sites identical. A useful test renders the summary and checks that the measured string sizes and the drawn text match the current output.